Finding the previous period breaks once period numbers reach two digits. The year and period number are compared as one glued-together number, so, for example, period 12 of 2020 ranks above period 3 of 2021. The candidates are also sorted as text in the same way. As a result, the wrong earlier form gets picked. Separately, reading history for the primary form (correction 0) returns rows for every correction of the period instead of just its own.

In the previous-period lookup, `currY` is built by parsing the year's digits followed by `Period.Num`. Each candidate is filtered against it the same way. The ordering uses the concatenated string, which is worse still: as text, "20209" sorts above "202012". I want a real two-part comparison. I keep the year in `currY` and put the period number in a separate `currN`. The filter stays restricted by category, by `a.Period != curr` and by `a.PeriodYear <= PeriodOnForm.Year`. On top of that it requires either an earlier year or a lower number; because the year is already capped, a lower number only counts within the current year. I sort by `PeriodYear` descending, then `PeriodNum` descending. Padding the number to two digits would also work, but it hides the same assumption about width. A test should check that 2021/3 finds 2020/12 as its predecessor, and that 2020/12 sorts ahead of 2020/9.

In `readHistory`, the `fh_corr` filter is only added when `Corr>0`. So the primary form, with `Corr` equal to 0, gets history for all corrections. Changing the check to `Corr>=0` filters on `fh_corr=0` as well. A negative `Corr` still adds no filter. I should check whether callers rely on that to mean "all corrections". A test should confirm that the primary form's history excludes rows from its corrections.